The drawing code uses different names for the same geometry ideas. Mapping one box onto another has one name in the GDI+ font renderer and another in the SVG exporter. Rectangles and path pieces also go by more than one type name. Path sinks that need the current pen position read it through state whose meaning is unclear. I want one shared set of geometry types and operations that both renderers build against, with clear meanings for transform order, box mapping and the last point. Then the renderers stop drifting apart, and the behaviour can be tested in one place.

Right now the GDI+ renderer builds its page transform and its form-placement transform with `AffineTransform.MapBox`. The SVG exporter reaches the same idea through `AffineTransform.Map` and passes `Rect` values around. Path replay here iterates `PathData<double>`. `LineTo` and `CurveTo` take their start point from `currentX`/`currentY`, which they read before calling into the base sink because the base call moves the pen. Each renderer has its own vocabulary, so one fix can land in one renderer and miss the other.

I'm settling on a single `AffineTransform` with a clearly documented convention: GDI+/PDF element order, and `a.Multiply(b)` meaning b first, then a. Box-to-box mapping becomes one operation, `CreateMapping`. It scales by the ratio of widths and heights and lines up the left/bottom corners, so both the page fit and the form placement here call it. The explicit conversion to `System.Drawing.Drawing2D.Matrix` keeps the `(GdiMatrix)` cast on the page transform working, assuming `GdiMatrix` is that matrix type, which I should confirm. Path pieces become `PathSegment<double>`. The sink's last point is read through `LastX`/`LastY`. `Rect` gives way to `BoundingBox` in the exporter.

I could keep the old names as thin forwarders, but that leaves two spellings for one operation, and two spellings are what let the renderers diverge. Computing the mapping inline at each call site is worse still. So I rename the call sites outright. The ordering comment in `LineTo` stays true: `LastX`/`LastY` are updated by `base.LineTo`, so the start point must still be taken first, and `CurveTo` follows the same rule. In `DrawForm` the y flip still comes from the separate `m2` matrix. `CreateMapping` only handles scale and offset, so nothing about orientation moves into it.

There are edge cases. `CreateMapping` divides by the source box's width and height, so a degenerate form or page box gives infinite entries rather than an error. `Invert` on a singular matrix likewise yields infinities or NaN. Neither is new behaviour as far as I can tell, but I should note it. After `ClosePath`, the last point should return to the subpath start. Other uses of `MapBox`, `Map`, `PathData`, `Rect` and `currentX`/`currentY` elsewhere in the project still need to be found and converted, or the build breaks.

Tests should pin down several things:
- Composition order: move∘scale applied to (1,1) gives (12,23), and scale∘move gives (22,63).
- Inversion round-trips a rotated transform.
- Mapping (0 0 1 1) onto (10 20 110 70) sends (1,1) to (110,70) and (0.5,0.5) to (60,45).
- The GDI+ matrix conversion transforms a point identically.
- Replaying a path through a recording sink yields moves, lines, curves and a close in order, with the last point back at the subpath start after closing.